The stitching tool's command line accepts an output image width and an output image height, validates each to a range of 1 to 100000, and lists them in help with their defaults. Supplying them has no effect: the output image keeps the default size whatever the user passes. The two options should set the width and height used for stitching when given, and leave the defaults alone when omitted. This matters because anyone who needs a particular resolution cannot get it, and nothing tells them their value was ignored.

Right now the width and height options are registered on commandLineApplication, given a range check and a help string that quotes the defaults from imageStitchingSettings.StitchingParameters.OutputWidth and OutputHeight. But the return value of Option<int> is thrown away, so nothing reads the option later. By contrast, maxParallelProcessesOption is stored in a CommandOption<int> local and, further down in the execution block, its ParsedValue is copied into imageStitchingSettings.MaxParallelProcesses. The width and height simply lack that second half, which is why user values never reach the settings.

I will follow the same pattern as the other options. I keep the CommandOption<int> handles as outputImageWidthOption and outputImageHeightOption. In the execution code, beside the max-parallel assignment, I guard each one with HasValue() and assign ParsedValue to StitchingParameters.OutputWidth or OutputHeight. I could look the options up by name from commandLineApplication.Options, or read Value() and parse it by hand. Both are worse: the typed ParsedValue already benefits from the Range(1, 100000) validation, and holding the handle matches the surrounding code. The HasValue() guard matters because without it an omitted option would overwrite the default with 0, the int default. That would also break the "Default is …" promise in the help text.

Edge cases: the range check rejects 0 and negatives before execution, so I need no extra validation. Each dimension is independent, so giving only one should change only that one. The help text labels both options with calFileOnlyText. That suggests they only make sense in the calibration-file mode, and I should check that the assignment sits where that mode's settings are actually used. Setting the values outside that mode should probably be harmless, but it still needs a look. I also want to confirm that nothing later in the flow, such as loading a calibration or settings file, resets StitchingParameters after my assignment. If something does, the values would still be lost.

A test should run the command with both switches and assert the two values on StitchingParameters. It should run with only one switch and check the other stays at its default, and with neither and check both defaults hold. A value outside 1–100000 should still be rejected by the validator.